The boolean on the internal `Process` method of the Unicard frame processor has a name that does not say what callers are actually reporting. It only controls whether inputs are decoded and `LastProcess` is stamped. Give it a name and doc comment that state that condition plainly, so call sites read correctly.

Today `Process` reads the first 32 bytes of the input and always rebuilds the output frame, for example setting `_Output[15]` to 13. Only when the flag is true does it decode the digital inputs and set `_Unicard.LastProcess` to `DateTime.Now`. The name `processReceivedData` suggests the caller decides whether to handle data. What the caller really reports is whether the incoming input has been flushed and is fit to decode. I will rename the parameter to `isInputFlushed` and reword the comment above the branch to match. I am not splitting the method into two, because the frame-building path must stay shared and unconditional.

The rename does not change behaviour. I still need to check the call sites for named arguments that would break. The file also gains the `Belrador.Common.Extensions.Format` using, which is probably needed by the format helpers now in use; I need to confirm it causes no ambiguous extension calls. A test should pin down two cases. With the flag false, the frame is built and `LastProcess` stays unchanged. With it true, the inputs are decoded and `LastProcess` advances.